The incident-creation code in zennoren.Objects sends the "add incident to events tree" query with a bare literal, 4113, in several places. The meaning of that number is invisible, and it can silently drift from the code the query handler expects. The calls should name the query they mean, so the intent is readable and stays consistent with the rest of the codebase.

In this file, three blocks build an incident: di5, di15 and destr. Each one sets its dependency on operationsPerYear and calls UpdateQ, then creates a telrara.Executors.CQuery with the raw value 4113, attaches the incident under "Incident" and sends it through MessageBus.sendQuery. The comment already explains that 4113 carries a freshly configured incident, but the number itself says nothing. Sibling code is being moved off magic numbers onto named codes in zennoren.Info.ZennoRenQueryCode and telrara.Buses.MessageDefinitions. So I'll replace each literal with (int)zennoren.Info.ZennoRenQueryCode.ADDINCIDENTEVENTSTREE, the same member the other incident-building file uses.

This only works if the enum member really equals 4113. I still need to confirm that in its definition, because a mismatch would quietly route the incidents to the wrong handler. I'm keeping the cast to int rather than adding an overload, since CQuery takes an int and that matches the other call sites. The per-incident sending and the "Incident" parameter stay as they are. A test should check that creating these incidents still sends one query per incident, with the ADDINCIDENTEVENTSTREE code and the right incident attached.